The Swarm SDK type declarations qualify every attribute with `global::`, as in `[global::EbxClassMetaAttribute(...)]`. This clutters dozens of small, fieldless class files and makes them harder to read and diff. The attributes should use their plain names, and the metadata values should stay exactly as they are.

Each Swarm class, such as `CrowdPlacementIndividualEntity`, carries three attributes. These are `EbxClassMetaAttribute` (with the ushort, byte, ushort and "Swarm" arguments), `GuidAttribute` and `HashAttribute`, and each one is written with a `global::` prefix. The prefix protects against name shadowing, but it adds noise to every file in the set. Some files already write base types unqualified, such as `Entity` and `BaseSwarmComponent`, so the style is inconsistent.

I'll drop `global::` from the three attribute names and leave every argument unchanged: the Guid strings, the hash integers, and the meta tuple. The base-type references, such as `global::Sdk.Ebx.CrowdPlacementBaseEntity`, stay as they are. I'm keeping this change to the attributes only. Dropping the prefix is safe only if nothing in `Sdk.Ebx` declares a type with one of those attribute names. That still needs a look, because a local `GuidAttribute` in particular would silently bind instead. The same edit applies across all the Swarm files. A useful check is a reflection test asserting that each class still exposes the same Guid, Hash and meta values.